Excluding tables by name fails during restore or import: a table listed in the exclude setting is still processed because its stored name includes schema and brackets, like "[dbo].[Orders]". Exclusions should match the bare table name, the same way backup matches them.

The check takes databaseTable.TableName, lowercases it, and compares it against the lowercased ExcludeTablesString. That stored name probably comes from table.ToString(), which gives "[schema].[name]". A user who writes "Orders" in the exclude list never matches "[dbo].[orders]", so the exclusion is silently ignored. Backup matches on the bare name, so the two paths disagree. I could ask users to write bracketed names, but that breaks their existing settings and differs from backup. Changing how TableName is stored would touch serialized backups.

So I strip the name locally. I find the last "].[" and require a trailing "]". Then I take the text between them and unescape "]]" to "]" before lowercasing. Names without that form pass through unchanged. LastIndexOf could misfire if a name itself contains "].[", which is rare. A test should exclude "Orders" and confirm "[dbo].[Orders]" is skipped. It should also check that a plain name and a bracket-escaped name still match.